Blade Dance, one of Myst's finishers, always applies a proc coefficient of 1 to its hits. No other value can be set. Blade Dance lands many hits in a short window, so item procs from it are hard to tune, and players and balance settings have no way to lower that rate. It should take a configurable proc coefficient, with its default coming from the mod's config. The tests need to show that Blade Dance hits carry whatever value is set, and that the value does not carry over into other tests.

Right now the Blade Dance state builds its blast attack with procCoefficient hard-coded to 1f. Every hit of the finisher procs items at full strength however many hits it lands. I want that number to come from a static field on BladeDance, so a balance file or the config can change it at runtime. The config entry for it is Modules.Config.bladeDanceProc. The attack construction then reads BladeDance.procCoefficient instead of the literal.

I'm choosing a static field over reading the config entry directly inside the state. Other code can overwrite a static field, so a balance file can set it, and tests can set it without going through config binding. The downside is that a static field is global state shared across tests. So the test fixture's reset step has to put BladeDance.procCoefficient back to Modules.Config.bladeDanceProc.Value, next to the other per-test resets of position, direction and velocity. Otherwise a test that changes it would leak into later ones. I still need to check where the field first gets its value from config at load, so the default matches outside tests too.

For testing, I'm extending the existing EachFinisherEquippedAloneDoesWhatItsTextSays theory. The test sets the coefficient to 0.5f before starting the finisher, the way a balance file might. Then the BLADEDANCE case asserts that every recorded hit has damageInfo.procCoefficient equal to 0.5f, along with the existing slide-distance check. Using 0.5 rather than the old 1 means the assertion actually proves the field is honoured and the hits do not just happen to match the old constant. Setting the field in every case of the theory is harmless, because the fixture resets it afterwards.